Model entity classes such as OuterCodingConfig throw a NullReferenceException from Equals or GetHashCode when their Id has not been assigned yet. This happens with new, unsaved objects placed in sets or compared against each other. Those calls should work without throwing, and two objects that both lack an Id should compare equal.

Right now OuterCodingConfig.Equals calls this._id.Equals(castObj.Id), and GetHashCode multiplies by this._id.GetHashCode(). So any instance whose _id is null throws. The XML comment even says so ("A null Id throws"). That breaks transient entities the moment they go into a HashSet or a collection that calls Equals. Other mapping classes share the same pattern, such as QualityConList, DiseaseDict and OperatorCardRec, so I am fixing them all the same way and dropping comments that say a null key throws. Other entity files in the project probably need the same look.

I use object.Equals(_id, castObj.Id), which handles null on either side and still defers to the key type's own Equals when both are set. I fold a null id into a hash of 0 instead of throwing. Reference equality for unsaved objects would be the other choice, but that changes semantics beyond what is asked. One consequence to accept: all null-Id instances compare equal and share a hash, so a set holds at most one of them.

Tests should check that null-Id instances don't throw, that two of them are equal with the same hash, and that a null Id is never equal to a set one.